When the freeze parameter arrives as undefined, the handler sets freeze mode on four display buffers without checking whether they exist. If any of them has not been created yet, this throws. The undefined case should default to frozen without failing, just as the explicit-value case does.

In the switch on ParameterChange, the Undefined case sets this.freezeMode to true and then writes FreezeMode = true directly on loggingDisplayBuffer, reportLoggingDisplayBuffer, fastLoggingDisplayBuffer and slowDisplayBuffer. The existing comment says the Value branch checks these buffers for null and this branch does not. So if the parameter comes in undefined before a buffer is built, or after one has been released, the assignment throws a null reference. That is probably most likely early in startup, when defaults are being applied.

I will follow the Value branch's pattern and guard each buffer on its own null check. A single combined check would be wrong: it would skip freezing the buffers that do exist whenever any one is missing. this.freezeMode still gets set to true unconditionally, so a buffer created later can presumably pick up the mode from it. That is worth confirming where the buffers are constructed. I will also update the comment so it matches the new behaviour. A test should send Undefined with some or all buffers null and assert there is no exception, freezeMode is true, and every non-null buffer has FreezeMode true.